The TSQL rules still register under old, inconsistent categories such as CodeSmell, AntiPatterns, BestPractices and Category2, under VELanguage.TSQL, and with assorted default match types. Rule 78 and its siblings should report as Maintainability for SQL Server with a consistent default match type, so rules group and filter uniformly.

Today the parameterless constructor of VETSQLRule78 chains with VERuleType.CodeSmell, VERuleImpactLevel.Minor and VELanguage.TSQL, active, and sets TechDebt to 3. The full constructor defaults matchType to VEMatchType.CODE. The sibling rules 67, 68, 73 and 75–79 use a mix of categories and match-type defaults: CodeSmell, AntiPatterns, BestPractices, Category2, and CODE, Sequentially, MatchAll, LINE. That is why they don't line up when grouped. I am moving all of them to Maintainability and SqlServer, with Text as the default match type and Regex where a rule passes explicit patterns, as rule 75 does.

For rule 78 this is a pure metadata change. Minor impact, active state and a TechDebt of 3 stay as they are. I still need to confirm that the base class treats Text the way it treated CODE for this rule's text matching, and to check any serialized rule configs or lookups that reference the old enum names. A test should pin Category == Maintainability, Language == SqlServer, the default match type, and that rule 78 still flags the same sample code.